On the Frm_351 form, several controls do nothing when used. The database statistics refresh button does nothing. Switching to the statistics tab never loads the statistics. Print preview and print do nothing, and no pages are rendered. The drop button for hosted databases and the execute button on the query tab also have no effect. The same is true of some backup and restore controls in the other parts of the form. The handler code for all of these is already written, but none of it runs. Every one of these buttons, the tab switch and page printing should work again as intended.

Frm_351 is a partial class, and in this file the event methods are plain Private Subs without a Handles clause. Examples are btnVernieuwDatabaseStatistieken_Click, TabControl1_SelectedIndexChanged, PrintDocument1_PrintPage, btnPrintPreview_Click, btnPrint_Click, btnHostedDatabaseDrop_Click_1 and btmExecuteSQL_Click. Each has the right signature and a useful body, such as fetching and formatting statistics, rendering pages or running SQL. Nothing wires them to their controls, though. The tab check on "tpgDatabaseStatistics" never runs, and PrintPage never fires. A print call from btnPrint_Click would not draw anything even if that handler were reached.

The cause is that these subscriptions are missing. The form code relies on declarative wiring, and the Handles clauses are absent. I could wire everything up with AddHandler in the form's Load or constructor. The rest of the code, however, is written in the usual VB style where the method declares which event it handles. The other partial files of Frm_351 have the same gap, for example btnOK_Click, btnBackupMaken_Click, btnVerwijderen_Click and lstvBackups_SelectedIndexChanged. Adding Handles to each method keeps the wiring next to the code, and the names stay unchanged. Handles only compiles if the controls and PrintDocument1 are declared WithEvents, which they probably are in the designer file, but I still need to confirm that.

Some method names do not match their control, so each Handles target has to be picked with care. btmExecuteSQL_Click has a typo in its name, yet it must handle btnExecuteSQL.Click. btnHostedDatabaseDrop_Click_1 has an unclear "_1" suffix, and it handles btnHostedDatabaseDrop.Click. In the other partial files, btnVerwijderen_Click goes to btnBackUpAccessDeleteBackup and btnTerugzetten_Click goes to btnBackUpAccessRestoreBackup. I also have to make sure nothing subscribes twice. If the designer or a Load routine already calls AddHandler for any of these controls, adding Handles would make the handler run twice. That would mean a double drop or a double SQL execution, so I need to search for existing AddHandler calls. A smaller point concerns the statistics tab. Once the tab event is live, it should load only on the first visit, as the comment says, and leave later reloads to the refresh button.

Alongside this, the other partial file currently builds the MySQL connection string from strGlobalHostedMySQLHostName and strGlobalHostedMySQLPort. That change switches it to pub_DB_Host and pub_DB_Port, so the connection targets the active database's host and port instead of the hosted-service globals. It changes together with this fix but does not affect the wiring here.

To test, I would open the form and check each control. The statistics tab should fill its list on the first visit, and refresh should reload it. Print preview should show rendered pages, and printing a second time should start again at page one with the state reset. Drop should act only when exactly one database is selected and the user confirms. Execute should run the statement exactly once. Each handler should fire once per click, with no duplicates.